On the friends screen, choosing the element sort does not group anyone. Friends stay in whatever order they arrived because every pair of elements compares as equal. Players expect the friends to be grouped by their leader's element, in the game's element order, so they can pick a helper by element.

GameUtility.CompareUnitElement returns 0 for any two elements, so any sort that relies on it gets no ordering from it. With the test server's friends, Aria leads with earth, Bram with fire and Cora with water. That is not the element order, so the screen keeps an order that merely looks arbitrary. I am making the shared comparer compare the element values themselves, rather than hard-coding an order inside the friends screen. Other element sorts probably call the same comparer, and the ELEMENT_TYPE values already carry the order. With that ordering, FIRE comes before WATER, which comes before EARTH.

The test logs in, opens the menu and then the friends screen. It waits for SortButton and taps it twice, which presumably cycles to the element mode. It then walks the FriendList rows, matching each row name against "Player_" plus a friend's playerKey. Rows that match no friend are skipped, so any non-friend rows do not disturb the check. The test asserts that the leaders' elements come out as fire, water, earth. Because the input order differs from that, a comparer that still returned 0 would fail this test.